Several UI tests drive the interface by calling handler methods directly. For the chat tab they set m_ToggleAll.value and call OnToggleAll. For the achievement reward and the guide row they set UIButton.current by hand, call OnClickReward or OnClickBtn, and then clear it. This skips whatever the real widgets do when touched, so a broken wiring between a button and its handler would go unnoticed. The tests should press these controls the way a player's click does, so they exercise the real event path.

Right now three steps fake a click. In the chat test, the toggle's value is forced to true and then chat.OnToggleAll() is called. In the achievement test, UIButton.current is pointed at the daily slot's reward button, PopAchievement.OnClickReward() is called, and UIButton.current is reset to null. The guide test does the same with the row's "Button" child and guides.OnClickBtn(). So the tests only prove that the handlers work when their inputs are set up by hand. They do not prove the buttons are wired to those handlers, and they copy internal details such as UIButton.current that the widget should own.

NGUI widgets react to a touch by getting an "OnClick" message, so I'll send "OnClick" to the GameObject itself with SendMessage. The widget then sets its own state and runs its hooked callbacks, just as a tap does, which covers the wiring too. For the chat toggle this also means I no longer set value myself. I'll need to check that one click on m_ToggleAll really turns it on and routes to the "all" channel. If the toggle starts out already on, a click could leave it off, or it may act like a radio button in a group. The Assert.Equal on the heard message should catch a wrong channel.

The waits and assertions after each step stay the same: the crystal count rising by 10 with the reward button hidden, and the illustrated book opening. They now check the real click path. Nothing else in the file needs to change.